Saving to the dictionary database in SaveDbf leaves the Access database connection open after it runs. This happens both when it succeeds and when it throws. The open connection keeps the file locked and can make later opens of baza.mdb fail. The connection should always be released when the method finishes.

SaveDbf builds an OleDbConnection to slowniki\baza.mdb inside a try block, opens it, and runs commands. Nothing ever closes it. The outer catch swallows every exception, so a failure partway through also abandons the open connection. Under Jet that probably keeps a lock on the .mdb until garbage collection. Other places in the module likewise leave handles open: the swde reader's StreamReader is replaced in MoveFirst without being closed, and the import path doesn't close it either. Those are getting the same treatment alongside this.

I'll hoist the declaration above the try, initialise it to null, and close it in a finally guarded by a null check. The guard covers the case where the constructor itself throws. A using block would be tidier, but keeping the existing try/catch shape disturbs less here. Close is safe on a connection that was never opened. The odd command.Clone() call stays as it is. A test should run SaveDbf, including with a forced failure, and then check that the database file can be reopened or exclusively accessed.